Making a revision of a document currently adds the copy to the project's main lists, so it shows up among drafts and finished documents next to the real ones. A revision should appear only in the revision list. Two related things also go wrong. Asking a subchapter for its parent gives the enclosing chapter rather than the document. For chapters under a work description, it gives the description rather than the entity that holds it. The windows and revision marks expect the latter. Finally, the chapter context menu in the chapter editor never appears.

Today `GetParent` walks the first parent link. If that link has no `ParentLink`, it returns the `RootEntity`. Otherwise it returns the child entity of the parent link, which is the chapter one level up. The windows and the revision marks treat the parent as the entity the tree belongs to, so a subchapter resolves to the wrong owner. A work description's chapters resolve to the `WorkDescr` itself instead of the entity that carries it. I'll always return the link's `RootEntity`. When that root is a `WorkDescr`, I'll step to its `BaseEntity` and take that entity's parent. Callers that relied on the immediate parent chapter need a look, since they would now get the document.

For revisions, `MakeRevision` saves the cloned entity right away so the revision list can read it from the database. That save goes through the root-save path, which calls `x_NewEntityAdded` on the project for a new root that has a project and is not that project itself. That call is why the copy lands in the main lists. Filtering in each list would mean touching every list and still storing the revision as an ordinary entity. Instead, I'll give the clone the `STATUS_REVISION` registry node before `Save`, so the stored record already carries the revision status. In the save path I'll skip `x_NewEntityAdded` when the status key matches `STATUS_REVISION*`. I'll use the `Like` pattern rather than an exact match so that any sub-status sharing that prefix is also kept out. The redraw of the item's name still runs as before.

Separately, the chapter editor ignores `LF_CONTEXTMENU`. I'll raise `ItemAction` for it so the hosting window can show the menu.

Tests should cover four things. A new revision is saved with the revision status and does not appear in the project lists but does appear in the revision list. An ordinary new root still joins the main list. A subchapter's parent is the document. A work-description chapter's parent is the description's owner.